When the chart is zoomed out far enough that one horizontal grid interval covers less than one pixel, drawing the vertical grid lines and labels never finishes and the UI hangs. The grid should still draw, and the application should stay responsive at any zoom level.

The vertical grid loop starts at horizontalGridOffset and steps x by horizontalIncr until x reaches drawingCanvas.ActualWidth minus horizontalIncr. The step is HorizontalIntervall times horizontalInc, truncated to an int. When that product is below 1 but above -1, the step becomes 0. The loop condition then stays true and x never moves, so DrawLine is called forever on the same position. The existing comment already names the hazard without guarding against it.

The smallest fix is to clamp the step to at least 1 with Math.Max. That guarantees the loop advances and ends, drawing at most one line per pixel, which is dense but bounded. I'm not changing HorizontalIntervall itself, because it probably feeds the label values elsewhere. A negative product would also clamp to 1, which is fine. The horizontal grid lines, if they are drawn with a similar truncated step, still need a look for the same problem. A test should set horizontalInc so the product is under 1 and check that drawing returns.